Recursive position calculation can loop forever. When a formula refers to its own position or to an ancestor, each group keeps recursing into the others without end, because no group counts as calculated until its whole sum is done. Separately, extracting child keys from formula text is unreliable. A bracket such as "[oz]" is skipped whenever "Menge" appears anywhere later on the same line, so real dependencies are lost. Cyclic references should terminate, and each bracketed reference should be judged only by its own contents.

Right now PerformSingleRecursiveCalculation returns early only when formulaGroup.IsCalculated is true, and that flag is set only after every formula in the group has been summed and SetPositionPropertyValue has run. While the group is still being evaluated, a ChildKeys entry that leads back to this key or to an ancestor finds the flag false and recurses again. Nothing stops that recursion, so a cyclic reference overflows the stack. The fix is to set IsCalculated immediately after the early-return check, before the summing loop. A cycle then returns at the revisited group. The outer loop in PerformRecursiveCalculations still ends, because that flag is what keeps a group from being picked again, and it is still set exactly once per group. The cost is that a cyclic reference reads the position's current, not-yet-updated quantity. For a cycle there is no well-defined value anyway, so terminating with a stale read is better than crashing. I'll update both comments so they describe the new ordering.

The second problem is in the Formula constructor. The lookahead "(?!.*Menge)" scans to the end of the line, so a bracket like "[A] + [B Menge]" loses A as well as B. I'll limit the lookahead to "[^\]]*Menge" and match the contents as "[^\]]+". Rejection then depends only on the text inside that bracket, and a match can no longer run across a closing bracket. Empty brackets no longer match, which seems fine.

Tests should cover four cases: a self-referencing formula and a two-position cycle both terminate; "[A] + [B Menge]" yields only A as a child key; and an acyclic chain still computes children before parents.